The sync-state merge in the FileSync common code appends list and array values in two places with the same inline block. One is the nested property path, the other is the top-level property loop. Both must handle arrays, which cannot grow, by replacing the property with a merged copy, and both must append item by item to ordinary lists. Keeping two copies in step is error-prone. A fix made to one can silently miss the other. I want a single shared implementation of this append behaviour, with no change to what either caller does today.

Today both sync branches do the same thing. When `existingValue` is a `System.Array`, the code creates a new array of the existing element type, sized to `existingValue.Count + objectOfList.Count`. It copies both sources into it and sets the result back through `SetValue`. The only difference between the two places is which `PropertyInfo` is used: `toPropertyInfo` in one and `properties[i]` in the other. For non-arrays, both loop over `objectOfList` and call `Add`. The loop reads `Count` once at the start. This matters if the source and target are the same list instance, because the items are then appended exactly once instead of the loop running forever. The braceless `else` before the `for` also makes both blocks easy to misread.

I plan to add one private static helper that takes the target object, the property, the existing list and the incoming list, and have both call sites use it. Changing one spot and copying it to the other would keep the duplication I want to remove. The helper returns early after the array case, so the non-array loop no longer hangs off a dangling `else`. I'll keep the `Count` caching and document why, so nobody "simplifies" it into a loop condition that re-reads `Count`. The signature takes `IList` for both values, which probably matches how the callers already declare these variables; I still need to confirm that.

Tests should pin down four things. An array property ends up replaced by a concatenated array whose element type is preserved. A `List<T>` property has items appended in place and is not replaced. A list merged into itself exactly doubles. Both the nested path and the top-level path give the same results.